The Help menu's language item and the code around it are spelled "langurage" everywhere: the menu field, its designer name, the method that applies language settings, and the click handler that switches languages. The misspelling makes the code hard to search and read, and UI tests have to look the menu item up by that wrong name. I want the whole thing spelled "language" consistently, with no change in behaviour. The designer's default Text for the item can stay as it is, because it is replaced from language.xml at startup anyway.

Today the designer creates a ToolStripMenuItem field named langurageToolStripMenuItem with Name "langurageToolStripMenuItem". It adds that item to helpToolStripMenuItem's DropDownItems, sets its Size, and sets its placeholder Text to "langurage". In the form's code, langurageConfig sets the item's Text from languagemenu.Element("language"). The same method clears the item's drop-down and fills it with one entry per language node other than "cur", and hooks each entry to langurageChangeClick. The typo sits in identifiers, in a designer comment, and in the runtime Name string. Tests use that string to find the menu item.

I'm making this a plain rename and not adding an alias or some other lookup path. That means changing the field declaration, the instantiation, the AddRange entry, the designer comment, and the Name string, all together, so the control's Name keeps matching its field name the way the designer expects. In the form code I also rename langurageConfig to languageConfig and langurageChangeClick to languageChangeClick. The doc comment on modelConfig refers to the config method by name, so it changes too. The one thing I deliberately keep is the designer's Text value "langurage". languageConfig overwrites it from language.xml when the form starts, so users never see it. Leaving it alone also keeps this change free of any visible difference. Other references to the old names probably exist, such as resources or other forms, and I still need to search the project for them.

The test that clicks the "中文" language entry currently finds the menu by "langurageToolStripMenuItem" and must switch to "languageToolStripMenuItem". It should keep checking that cur in language.xml becomes "中文" and that the selected entry turns DarkGray. It should also check that the grid headers and the File menu text are relabelled. Together these confirm that the renamed handler is still wired up.